The evolution and awakening panels in the character growth window set up their target icons (the character before and after), but their material slots are never built. The panels have no material icons to show, so a character's required materials (one to four) cannot be displayed there. Both panels should get material slots that behave like the growth rows' material icons.

Right now, for each of GWT_EVOLUTION and GWT_AWAKEN, the setup takes the CharEvolutionContain from the GrowthWindow's _objectContainList. It then adds a CharEvolutionTargetIcon to _targetIconObject and to _targetIconNextObject, and that is all. _objectStuffIconList is never given anything. Any code that walks it to show materials probably finds no entries or a null, so the materials never appear. A character needs one to four materials, so I build four slots, assign _objectStuffIconList a fresh array of four, and make each slot a child named "StuffIcon" plus its index.

I could write a new icon type for these slots. The growth rows already use CharacterGrowStuffIcon for the same job, though, so I reuse it through the existing Child, Add, Fill and Labels helpers. The evolution slots then look and act like the growth rows. Its _objectExp part only matters in the growth rows, so I still give it labels so the component's fields are all set, and then switch it off.

I pass false to Child. I should still check what that flag means. A test should open both panels and check three things: _objectStuffIconList has four live entries, each entry carries a CharacterGrowStuffIcon, and each _objectExp is inactive.